The code-built main menu puts ModeSelectBar at the world origin offset by -200, while the real UI has it inside a screen-space canvas centred on screen. Anything that reads its world position gets the wrong value. It should sit under a centred parent.

Right now BuildMainMenu creates ModeSelectBar as a root object and sets its localPosition to (-200, 0, 0). With no parent, that is also its world position. In the running game the bar lives under a screen-space canvas whose origin is at the screen centre. So the -200 offset is meant relative to the centre, not to world zero. ModeSelectBarAnimation, created right after, probably works from the bar's transform. Under this fake layout it would see coordinates shifted by half the screen.

I'll create a "Canvas" object with a RectTransform, place it at (Screen.width / 2, Screen.height / 2, 0), and parent the bar to it with the same -200 local offset through the Child helper. I'm not giving it a real Canvas component, because a plain transform is enough to reproduce the position. Screen.width / 2 is integer division, so odd screen sizes truncate by half a pixel. That is acceptable.

A test should check that the bar's parent is the canvas. It should also check that the bar's world position equals the screen centre plus (-200, 0, 0), and that its localPosition is still (-200, 0, 0).